In the balloon update, the local vector holding wind plus climb is called "forward", which is misleading. It is the full velocity applied to the balloon each frame, and the name should say that. Readers trying to follow the drift and climb logic are misled by it.

Right now BalloonController samples the wind at each balloon's position through BartController.getWind. It adds a vertical component made from getLift plus a constant 0.5 climb. It stores the sum in Speed3Forward, and the position then moves by that vector times Time.deltaTime. The value is not a forward direction at all. It is the total velocity, horizontal drift and vertical rise together. The name suggests only a horizontal heading, which hides the fact that this single vector also decides when a balloon passes MaxElevation and gets deactivated. I'm renaming it to Speed3Total so it sits beside Speed3 and Speed3Up and reads as their sum.

This is a rename only. The arithmetic, the 0.5 climb, and the MaxElevation check stay as they are. I'm making similar naming cleanups in the aircraft lift code and the build-date writer. The variable is local, so nothing outside the method has to change. Balloon motion should be identical before and after, so a quick play check is enough.